In networked play the Deer monster never actually lands a hit: its attack routine is never triggered while the attack animation plays. When it does hit, it uses the character's base attack value instead of its current attack value. The Deer should damage nearby players with its real attack, as the Bear should.

Right now the Deer's animation-state switch changes agent speed for walk and run states. Case 4 does nothing at all. The attack logic is the part that checks distanceToTarget against attackRangeFromStand and calls targetHealth.JustHited. It seems to be reached only through an animation event. Over the network that event probably never fires, so the Deer plays its attack but deals no damage. Where a hit does happen, it passes connector.character.BaseAttack. That ignores any modified attack stat, so I'll switch it to connector.character.Attack.

I could wire a real animation event into the clip. Instead I'll call Invoke("Attack", 0.5f) in case 4. That keeps it in code, and it matches the Bear, which gets the same delayed Invoke in its run state. The half-second delay stands in for the event's timing. The distance check inside Attack still guards against hitting a player who has moved out of range. A test should start networked Hunter mode with only the Bear enabled, wait, and assert that the player's health fell below max. It should then kill the bear and assert its loot is active. A similar Deer case would be worth adding.